The installer wizard, the uninstaller and the startup check each spell out the same file names, registry paths and value names as separate string literals. Examples are the setup XML name, the driver file "mtxpar7.hdi", its "Drv" folder, the AutoCAD "3DGS Configuration\GSHEIDI10" key and the Add/Remove Programs entry. A few Win32 flags are also passed as bare numbers. If one copy drifts, the uninstaller can fail to find what setup recorded. Each name should be defined once and shared by every component, with install and uninstall behaviour unchanged.

The wizard's install page builds everything from inline literals. It builds the uninstall XML path from `mSetupInstallPath` plus "\\PrecisionCADSetup.xml", and it does this twice in the constructor. It copies the driver from `Application.StartupPath` to `InstallLocation + @"\Drv\" + "mtxpar7.hdi"`. It opens or creates "3DGS Configuration\\GSHEIDI10" under the AutoCAD product key. It then writes "CustomHeidiDriver", "CustomHeidiDriverPath" and "Flags". The uninstall entry is created as "Matrox PrecisionCAD Uninstaller" under the Windows Uninstall key, with "DisplayName" and "UninstallString". The full key name written into the XML repeats the whole Uninstall path as a second literal.

The problem is coupling rather than behaviour. The uninstaller opens the XML under the same file name, and it works only because both sides typed it the same way. The same holds for the recorded uninstall key name matching the key actually created, and for Main probing `Software\Matrox\PrecisionCAD`. A comment in the constants class even admits that Main keeps its own copy "so keep the two in step". That is the kind of thing that breaks quietly. If a name drifts, the uninstaller finds nothing to restore or delete, and nothing reports an error.

I plan to route every name through the shared Constants classes (`FileDirectoryNames`, `RegistryEntries`, `RegistryValues`), adding any names that are missing there. Main already uses `FileDirectoryNames.PrecisionCADDriverFilename` and `RegistryEntries.PrecisionCADVolatile` in spirit, so those are the natural homes. Private constants in each file would be easier, but they keep the cross-component duplication that is the real risk. A resource or config file is the wrong tool for fixed identifiers that must never differ between setup and uninstall.

The separators need care, because the values are concatenated in different ways. The driver subdirectory constant has to keep both the leading and trailing backslash. It is appended straight to `InstallLocation` for the copy destination and also written as the `CustomHeidiDriverPath` value, which previously ended in a backslash. The XML file name and `AutoCADDriverSubKey` must carry no leading backslash. I join them with an explicit "\\", and `CreateSubKey` needs a relative path. I compose the uninstall key name recorded in the XML from the Uninstall constant plus "\\" plus the uninstaller subkey, so it matches what `CreateSubKey` creates. The display name "Matrox PrecisionCAD", the Flags value 32 and the " /u" suffix keep their current meaning.

Other code has to change with this. The location page's "Software\\AutoDesk\\AutoCAD\\R15.0" and "AcadLocation" move to constants. The uninstaller's XML path moves too. Its `RegCreateKeyEx` call should use `PrecisionCADVolatile` and `REG_OPTION_VOLATILE` instead of 1, and `MoveFileEx` should use `MOVEFILE_DELAY_UNTIL_REBOOT` instead of 4. I still need to check that this constant exists on `Win32` and add it if not. Main should drop the unchecked cast of -2147483646 in favour of `Win32.HKEY_LOCAL_MACHINE` and compare against `ERROR_SUCCESS`. Its driver-file check should use the filename constant. The comments that described the duplication should be rewritten to describe the purpose.

A test should check that the install produces exactly the same registry keys, value names, value types and data as before. That includes `CustomHeidiDriverPath` ending in a backslash and the driver landing in the Drv folder. The test should also check that the XML file the wizard writes is the one the uninstaller opens. Finally, it should check that the key name recorded for deletion equals the created uninstall key. A round trip of install followed by uninstall, leaving the AutoCAD values restored and the Add/Remove entry gone, covers most of this.